Many internal enums in the chart's shared declarations have numeric values that disagree with the numbers the rest of the chart code uses. That code reads palette slots, paint phases, attribute bits, persistence options, title flags and dock sides by their raw numbers. As a result, palette colours land in the wrong slots and paint-phase tests miss. Flags written by number read back under the wrong name, and saved charts do not round-trip. The values should agree with what the code actually tests and writes. A few interfaces also need the members and types their callers already expect.

Most enums in this file are alphabetical lists with values handed out in sequence. Other code does not use them that way. Palette.GetElementColor indexes a palette of element colours by the ElementColor value, so the chart's back colour has to be element 0, the plot area 2, the fore and border colour 11 and point label text 9. Today Background is 5, Chart is 6, ChartForeground is 7 and PointLabelText is 27, so each asks for the wrong slot. The same mismatch runs through PaintBar, AttributesFlags, ChartFlags, PersFlags, TitleFlags, the gallery and object flag sets, the change-tracking bits (BorderColor and Color are swapped) and LicenseFlags. In each case some caller clears, tests or serializes a bit by its literal number, and the named member sits on a different bit.

I could rewrite every numeric literal at the call sites to use the names. But the numbers are spread across painters, serializers and persisted files, and stored data already carries them. Changing the enum values is the one place where names and numbers can meet without changing what gets written to disk. So I am renumbering the members to the values the code uses, and I am leaving short comments that say which caller fixes each number. MarkPainter is one example for Show3D, Horizontal and Cluster. GlobalAttributes.Serialize is another for the rest of AttributesFlags but HideSeries, and Merge and Flags read as 1 and 2 in PersFlags.

Within each [Flags] enum the reassigned values have to stay distinct, so no two members share a bit. PaintBar has the most churn. Default becomes 0x1, Complete 0x2, Client 0x8, Background 0x80, Contents 0x10000 and Frame 0x20000; Chart.BeginPaintBar probably tests the Complete and Client pair. Back moves to 0x100000000, which means the enum has to be long. I also need two frame-snapshot bits and an off-screen composition bit for image border pieces. The snapshot bits go to 0x20000000 and 0x40000000 on purpose, because the image background tests them after a cast to int, and a high bit would be truncated away. Any other place that casts PaintBar to int needs a look now that the type is wider.

Some ElementColor members are really aliases. Line falls back to AxisColor, AlertMask and Label use ChartForeground, and Major uses Grid. Writing them as references to those members keeps them from drifting apart again. Red takes 24, the slot Line used to hold. The dock sides get reordered to Left, Top, Right, Bottom at 1, 2, 4 and 8, since the comment already describes them as 1 << DockArea. The Adjust aliases follow automatically. CommandStates is combined by callers, so it gets [Flags].

A few interface signatures are also out of step with their users. IBar.Control is typed object, but callers want a Control. IDualData is empty although callers reach through it to Data and RawData. IHighlightManager lacks the Enabled property that callers read. IPersistable.Serialize names its flag loading, while every writer passes true and every reader false, so the flag really means saving. I am renaming the parameter so implementers stop inverting it. Implementers of these interfaces elsewhere will need the new members.

Tests should fix the actual numbers, not just distinctness. They should check that each [Flags] enum has no overlapping single bits. They should check that the palette's background, plot area and foreground come from elements 0, 2 and 11. A chart with Show3D, Cluster and Horizontal set should serialize and deserialize to the same attributes. Finally, a test should show that the snapshot PaintBar bits survive a cast to int.